The wheel friction setup in the car script is hard to read and tune. Four floats are declared with names like stiffnessFront, stiffnessRear, wheelSlipAmountSideF and wheelSlipAmountSideR. They are then overwritten a few lines later with unrelated values, and those values are fed into extremum and asymptote fields that have nothing to do with their names. Anyone tuning grip has to trace every assignment to learn what each number controls. The variables should be named after the friction curve parameters they set, with a single initial value each. The tuned values and the driving behaviour must stay exactly as they are now.

The script builds the friction curves for FrontLeftWheel, FrontRightWheel, RealLeftWheel and RealRightWheel. For each wheel and for both forwardFriction and sidewaysFriction, it copies the friction struct, sets one field, and writes the struct back. The same value comes from the same variable every time. stiffnessFront feeds extremumSlip, stiffnessRear feeds extremumValue, wheelSlipAmountSideF feeds asymptoteSlip, and wheelSlipAmountSideR feeds asymptoteValue. The stiffness field is stiffnessTest1 times stiffnessF for forward friction and stiffnessTest1 times stiffnessR for sideways friction. The names suggest front/rear and side splits that the code never makes, because every wheel gets identical values.

The confusion gets worse because the variables are declared with one set of numbers (1, 50, 2, 25, 1) and then reassigned right away. The values that actually apply are extremumSlip 1, extremumValue .01f, asymptoteSlip .9f, asymptoteValue .04f, and a base stiffness of 9000. The first set of declarations is dead. A reader who stops at them gets the grip badly wrong.

I'll rename each variable to the field it drives and declare it once with the value that currently takes effect. That gives extremumSlip = 1, extremumValue = .01f, asymptoteSlip = .9f, asymptoteValue = .04f and stiffness = 9000. stiffnessF and stiffnessR become forwardGrip (12.4f) and sidewaysGrip (0.2f), since they are really multipliers on the base stiffness for each friction direction. The products stay the same, so the forward stiffness is 9000 × 12.4 and the sideways stiffness is 9000 × 0.2.

It is tempting to also fold the forty copy-modify-assign blocks into a helper that builds one friction curve and applies it to all four wheels. That would be the larger cleanup. I'm keeping this step to renaming only, so it is easy to confirm that the numbers do not move. I'll leave the myStiffnessNN locals and the per-field round trips alone, and I'm not fixing the "Real" spelling in the wheel names, since those are fields other code or scene setup may reference.

Naming collisions need a check. The local float stiffness shares its name with the struct field stiffness. Access through myStiffness15.stiffness stays unambiguous, but it is worth confirming that nothing else in scope, such as a class member, is already called stiffness or extremumSlip. The order of evaluation also matters: every assignment reads the final value of each variable, so replacing the overwrite pattern with single initialisers preserves behaviour. I should search the project for any other reference to the old names (stiffnessFront, stiffnessTest1 and the rest) in case they are read outside this block. They look local, but that needs a look.

To verify, I'd check in play mode or an editor test that after setup each of the four wheels has forwardFriction with extremumSlip 1, extremumValue 0.01, asymptoteSlip 0.9, asymptoteValue 0.04 and stiffness 111600. sidewaysFriction should have the same curve points with stiffness 1800. Those numbers match what the current code produces, so any difference means the rename changed behaviour.